The example scene builds the Magic Forest activity as a bare page, with no wizard, pots, rocks, cauldron or pouring area. It also gives the app no fireworks. Because of this the activity cannot be played end to end in tests. The scene needs a complete Magic Forest activity and real fireworks so a full round can be exercised and checked.

Right now the scene setup registers the fifth activity through the generic Activity<MagicForestPage>(root, "MagicForestPage") call. That gives an empty page with none of the references the page logic needs. The app's RealFireworks is an empty ParticleSystem array, so nothing can show that the celebration fired. A test that drops rocks on pots and then pours the pots into the cauldron cannot run against this.

I'll replace the generic call with a dedicated MagicForest(root) builder, kept in its own partial Scene file next to the other activity builders. It wraps Activity<MagicForestPage> and wires up the page's parts. For RealFireworks I'll add two child objects under root, each with a ParticleSystem, so a test can assert that emission was enabled. The new test should play a full round. A wrong rock first plays the intro hint. Right rocks then fill all four pots and the bubbles appear. Pouring each pot fills a star and plays its word. Finally the cauldron mixing sound plays, the fireworks emit, and the game goes on to the workshop.